A terminated employee can still sign in at the kiosk by reading their proximity band on the sign-in screen (and by swiping a card). The user-number path already refuses them. Bands and cards should be refused in the same way, with the same message, while active and inactive employees still get in.

Today Device_OnEmployeeInput looks up the band's number. If no employee matches, it reports the number through screenSaver.setInputReadLabels. Otherwise it sets Employee and carries on with sign-in, whatever the employee's status is. The card path in the sign-in view has the same gap, and its comment even says it does no status check. I'll mirror the user-number rule. Any EmployeeStatusCode other than EmploymentStatus.Active or Inactive is refused with "Login relates to a terminated employee, try again". I check both allowed values rather than matching one terminated value, so any other status is refused as well.

For the band, I return before Employee is assigned, so the controller keeps no employee and the screen saver stays up. I show the message through changeLblMessage, leaving the unknown-number label path alone. The card view needs the same check, plus clearing controller.Employee and resetting the card field. The tests should read a terminated employee's band (1004), then assert the message and that the ScreenSaver is still showing. For the card, they should assert the message and a null Employee. The inactive employee (1003) should still reach the Menu.